Reconciling an account gives the wrong statement balance when the user's regional settings use a period as the group separator and a comma as the decimal mark. A statement like "1.100,00" typed under German settings should be read as 1100, so the reconciliation adjustment comes out right. Today it does not, which corrupts balances for those users.

Reconcile reads txtStmtBalance by stripping every comma and handing the rest to Convert.ToDecimal, which parses with the current culture. That only works where the comma is the group separator. Under de-DE, "1.100,00" loses its decimal comma and becomes "1.10000", which is probably parsed as something far from 1100. So the adjustment transaction is built from a bad number. The prefill in InitializeControls uses the "N" format, which writes the culture's own separators, so a user who just accepts the shown balance is also affected. The fix is to strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator rather than a literal comma. That keeps the parse in the same culture the "N" prefill was written in. The two comments that say "commas" need updating to match.

For the test, I set _CurrBalance to 100 and type "1.100,00". I switch the thread culture to de-DE only around the Reconcile call, and restore it in a finally so later tests are not affected. I answer the confirmation with "Yes" and assert that the account balances become 1100 and 1095.